The GameOfLife sample can't be trusted with more than one worker. Its worker-to-worker and stop channels are declared but never set up, so border rows never travel between workers. It should run correctly with two workers and be covered by a test like the Sudoku one.

Right now `GameOfLife` declares `sendStop` and `getStop`, but its constructor is empty. `Communicator` declares `toUp`/`fromDown` and `toDown`/`fromUp` with nothing creating them. Any run that splits the board between workers probably fails at the first border exchange. I'll give both classes an initiate step called from the constructor. That step registers the object in `CommExec.Objects` and builds each channel/handler pair the same queue-and-bitmask way the other samples probably use, rather than inventing a different sync scheme. Each Get must take one earlier Send, block if none is queued, and clear the mask only when the queue empties.

The test writes a three-cell blinker near row 2500, which is probably where two workers meet, then runs it with `2`. It checks the "3 cells created" line and that generation 1 turns the blinker horizontal and generation 2 turns it back vertical. It also checks the usage text when no arguments are given.